Several comments in the hunt mode panel refer to values by short names (mha, mqp, mqm) that appear nowhere in the code around them. The code reads GameContext.ClientHandler.HuntLevel, BuffManager.DropRate.IsActive and BuffManager.DropRate.SpeedMultiplier, so a reader has to guess which comment name matches which property. That makes the explanations of level capping, indicator position, spin locking and the buff flag hard to trust. The comments should name the identifiers the code actually uses, and their worked examples should still read correctly. Behaviour must not change.

The panel's logic is fine, but its comments drift from it. The indicator comment says the x position spans -170 at "mha 0" to +170 at "mha 102", while the code computes it from GameContext.ClientHandler.HuntLevel. The level-cap comment walks through "ChestCount 10, mha 9 and repeatCnt 4". The close/play/spin guard says "mqp is true while CoSpinRandomBuff runs", while the check reads BuffManager.DropRate.IsActive. The ChatLevel comment uses "mha 35" and "mha 80". The PlayHuntMode message comment says the flag depends on "mqm", while the code compares against BuffManager.DropRate.SpeedMultiplier. It is unclear what those short names ever stood for, so I map each to the property its own comment sits next to.

I am only correcting the comment text. Changing code to match the comments would be wrong, because the code is the source of truth and the names it uses are already readable. Deleting the comments would lose the worked examples, which are the useful part. So each stale name becomes the real identifier, and each line is rewrapped so none runs much longer than before.

Before keeping the examples, I check them against the code. At HuntLevel 102, -170 + 3.3333333 × 102 comes to about +170, and 102 / 102 gives an lwd of 1. With ChestCount 10, HuntLevel 9 and repeatCnt 4, 10 < 13 holds, so HuntLevel becomes ChestCount + 1 = 11. In the ChatLevel branch, HuntLevel 80 gives 80 − 10 = 70, which is above 67, so the shown level is capped at 67. HuntLevel 35 gives 25 on the other path. The buff flag is 1 only when 1f < SpeedMultiplier, so a multiplier of exactly 1 sends 0, and the wording "above 1" still fits. All of these stay true under the new names.

Similar stale names probably exist in comments elsewhere, such as the boss mode panel's spin and buff comments, the mission manager and the item tables. I will go through those alongside this file and match each one to the identifier it describes. There is nothing to unit test, because no executable line changes. The checks are that the project still builds and that a search turns up no mha, mqp or mqm in comments next to code that uses HuntLevel, IsActive or SpeedMultiplier.